When validating DDR3 captures, the checker misreads some commands. A CKE-low period that follows a refresh is not recognised as self-refresh entry, and the per-bank write and read timing checks never see DDR3 writes and reads, so those rules are silently skipped or misjudged. Separately, in the per-bank refresh-count check, a failure on one bank appears to carry over into the results for the banks after it. DDR3 runs should classify refresh, write and read the way the DDR3 bus encodes them, and each bank's refresh result should stand on its own.

Three places compare `this.signal.COMMAND[nState]` against the shared `Command` enum: the CKE-low classification that sets `CKELowEventTypeDDR3.SELF_REFRESH` when the rank's CS is low and the command is `Command.REFRESH`, and the two per-bank timing blocks that take the `DDR < 5` path when the command equals `Command.WRITE` or `Command.READ`. For DDR5 and above the code already decodes differently, masking with 0x0e and comparing against 0x08 and 0x0a. DDR3 goes through the same enum branch as DDR4. Because DDR3 self-refresh and write/read detection is failing, the DDR3 command codes in `COMMAND` probably differ from what the enum holds. For DDR3 they are 9 for refresh, 12 for write and 13 for read.

I could change the enum or add a DDR3-specific enum. But `Command` is probably used across the file and elsewhere for DDR4, so changing its values would break that path. A parallel enum would mean touching every comparison site. The narrowest fix is to pick the value by generation at each of these three comparisons, using `DDR == 3 ? 9 : (int)Command.REFRESH` and the same pattern with 12 and 13. DDR4 behaviour stays as it is, and the DDR5 masked branch is unaffected. Other comparisons against `Command` in this file probably have the same DDR3 problem and still need a look.

In the refresh-per-bank loop, `statusOK` is declared outside the `for (bank ...)` loop, and nothing shown resets it per iteration. Once one bank fails, every later bank probably inherits the failed status. I will set `statusOK = true` at the top of each bank iteration.

Tests should use DDR3 traces to check these cases:
- CS-low command 9 followed by CKE low is classified as self-refresh.
- Commands 12 and 13 reach the write and read timing checks.
- DDR4 traces still classify refresh, write and read exactly as before.
- A trace where only one bank misses its refreshes in tREFW reports a failure for that bank alone.